The console check program runs the whole upgrade-and-remove sequence on the sample site through one host. Under Mono this misleads: the site's configuration is held within that one application domain, so a later save writes over an earlier call's change. After upgrading both the module and the handler, the printed web.config can be missing one of the upgrades. The check should reflect what an installer really does, with each operation as a separate run, so the printed config and results show each operation's true effect.

Right now the program makes one SiteCalls from SiteCalls.Host(root) and sends every operation through its Run. That covers IsRegisteredApe, UpgradeApeModule, UpgradeApeHandler, UnRegisterApeModule, UnRegisterApeHandler and a final IsRegisteredApe. On Mono the host's application domain keeps the site's configuration in memory. So when UpgradeApeHandler saves, it writes out the state it loaded before UpgradeApeModule's change, and the module upgrade is lost. The web.config printed in between then says nothing reliable about the upgrade code.

I could try to make the configuration reload inside one domain. But a real installer never runs these calls together in one domain; each is its own run. The honest fix is to match that: call SiteCalls.Host(root) afresh for every operation, so each gets its own domain and reads the file as the previous call left it. I'll keep the two File.ReadAllText dumps and the try/finally that restores the original text unchanged. I'll add a short comment explaining why a new host is made each time, so nobody later "optimises" it back into one shared host.

The xunit test for the second sample site has the same flaw and needs the same treatment. There I'll use a fresh SiteHost.Create(site) per call and fold the module and handler upgrades into one test. After both upgrades, that test should assert that web.config contains both Module and Handler, since that is exactly what an overwritten save would break. Each new host costs a domain setup, but these are one-off checks, so that doesn't matter.